Dispatching a touch event currently means passing the event type twice, once as a separate argument and once inside the TouchEventArgs. The two can disagree, which is redundant and error-prone. Events should carry their own type, and dispatching should need only the event args.

Today the TouchEventArgs constructor receives a type string and stores it in its own type field, but it calls the base constructor with only the two boolean flags. That means the base event args know nothing about the type, so DispatchEvent has to be told the type separately. The test that dispatches a TOUCH_TAP on the button passes TouchEvent.TOUCH_TAP both as the first argument and again inside the args. I want the base to take the type, so the args become the single source of truth and dispatch can read the type from them.

In this test the only change is to call DispatchEvent with just the args. The assertion on the two local positions seen by button and screen should still hold if the reworked dispatch behaves the same. The base class and DispatchEvent are probably being changed to match, and other call sites will still need a look. A test should confirm that routing by the embedded type reaches both the button and the screen listeners.